The combined keyboard-and-mouse binding test still models Shift+right click as "delete ship without asking". The game no longer works that way: right click now orders a ship to move, and deleting uses Delete and Shift+Delete. The test should keep covering a key-plus-mouse combination binding without describing a control scheme that no longer exists.

Today the test builds `suppress` from LeftShift plus RightButton under the "SuppressDeleteShipConfirmation" key, and `place` from Return plus LeftButton. It checks that right click alone and Shift alone leave `suppress` up, and that both together register `WasPressed`. Then it checks that left click presses `place` and Return holds it. The game's own SuppressDeleteShipConfirmation is now keyboard-only, so this example describes a binding that no longer exists. I'm keeping the combination scenario but giving it a name that isn't tied to ship deletion, "SuppressSelfDestructConfirmation", and binding it to Shift plus left button.

Moving to the left button makes the test stronger. Both bindings now share that mouse button, so one poll of left alone can confirm that `place` fires while `suppress` stays up. That pins down that a combination binding doesn't trigger from its mouse half alone, even when a plain binding on the same button does. After that, Shift alone must leave `suppress` up, and left plus Shift must press it. The Return check for `place` stays. The `right` array is no longer needed.